The tests check which director scene played by reading `director._instance.m_last_director`, so they see only the last one started and depend on an internal field of the director. Tests should instead confirm from the scene's log that the expected director was played.

Today every test that expects a scene to play, such as "dance,folk_dance" after `playDance` or "game,songli" after a save-and-start, compares against `director._instance.m_last_director`. That field holds only the most recent call. If something else plays a director afterwards, an earlier expected call is hidden. It also ties the tests to a field the director may not keep. Since the scene harness already records events, asserting `GameScene.Logged("play_director <name>")` checks that the call happened at all, no matter what follows.

The director probably needs to log a "play_director " entry with its argument whenever it plays, so that needs a look. Every test file that reads `m_last_director` has to switch over: start, hub, gift prompt, shop and photo pose as well as this one. The new assertion must keep the exact argument string, comma included, so that a wrong scene name still fails.